The agent's workgroup YAML config reader still refers to the shared server contracts by their old Seldavex-prefixed names: the config reader interface, the process type enum, the product version enum, the agent server info interface, the process definition interface and the authentication configuration. The rest of the agent is moving to Tableau-prefixed names for these contracts, and the file watcher task already depends on the config reader through the new interface name. The reader needs to implement and use the renamed contracts so the agent builds and stays consistent. Parsing behaviour and results must not change.

Today WorkgroupYamlConfigReader implements ISeldavexConfigReader. It builds two static tables, PROCS_SERVICES and ENABLED_SERVICES, of SeldavexProcessType values. Its public methods take ISeldavexAgentServerInfo and return SeldavexProductVersion or SeldavexServerAuthenticationConfiguration. Inside, ReadProcessDefinitions branches on `version <= SeldavexProductVersion.v20201` to choose between flowqueryservice and flowminerva, and between the discovery and enabled readings of licenseservice. GetVersion returns Unknown when the YAML or the version key is missing. It falls back to the helper's Latest when the version is unrecognised and version.current is "near". The logic is sound. The problem is the type names it is written against.

The cause is that these contracts now carry Tableau prefixes elsewhere in the agent. SeldavexConfigFileWatcherTask takes an ITableauConfigReader and ITableauAgentServerInfo, and compares against TableauProductVersion. The server monitoring helpers take TableauProcessType and hand back ITableauProcessDefinition. SeldavexProcessDefinitionCollection now exposes ITableauProcessDefinition arrays. A reader that still implements the old interface would no longer satisfy what the watcher task asks for. So I rename every reference here to ITableauConfigReader, TableauProcessType, TableauProductVersion, ITableauAgentServerInfo, ITableauProcessDefinition and TableauServerAuthenticationConfiguration.

The rename is deliberately partial. SeldavexProcessDefinition, SeldavexProcessDefinitionCollection, SeldavexProductVersionHelper and SeldavexServerAuthenticationType keep their names, because only the contract types are moving. I could instead add using-aliases that map the old names onto the new types and leave the body alone. That would hide the mismatch and leave two names for one thing in the codebase, so I spell the new names out directly. Doc comments and log text are left alone.

Some things need checking because the code relies on them quietly. The `<=` comparisons against v20201 depend on the enum's member order. TableauProductVersion must keep the same ordering and member values, including Unknown, or the flow and licensing branches would flip. SeldavexProductVersionHelper.FromProductVersion and Latest are assigned into a TableauProductVersion variable, so the helper probably needs to return the new enum already; that still needs a look. The SeldavexProcessDefinition constructor must accept a TableauProcessType. The class must also be castable to ITableauProcessDefinition for the Cast call. TableauServerAuthenticationConfiguration has to take a SeldavexServerAuthenticationType plus a domain string, since the auth-type enum keeps its old name.

Beyond this file, the dependency injection registration that binds the config reader probably still names the old interface and must be updated. So must any test doubles or other implementations of the config reader interface. Anything still calling ReadDefinedProcesses, ReadTimeZone, ReadAuthenticationConfiguration or ReadStandaloneGatewayIds with the old server-info type needs to move as well.

Tests should confirm that behaviour is identical. A config at or below 2020.1 should yield FlowQueryService and the discovery-based Licensing, and a newer one Minerva and the enabled-based Licensing. An unknown version with version.current "near" should map to Latest, and a missing file should give Unknown. Filestore should appear only as instance 0 when its port key is present. Standalone gateway ids should produce ExternalProcess definitions numbered from 0. An empty or missing YAML should give an empty definition collection. A test resolving ITableauConfigReader from the container should get this reader.